The NFSe query service still saves its request and response XML logs through the old XML helper location. The XML and serialization utilities are being gathered into one shared helpers area, and the services are expected to use them from there. The NFSe query code has to build against that consolidated location. Its behaviour must not change. Each query still writes an env- request file and a retCons- response file into the configured export folders, overwriting earlier files with the same name. A failure to write a log must still never stop the query.

Three query paths in this service each write two log files. One is the serialized request, saved as env-{s}.xml under DiretorioExportacao.SolicitacaoConsulta. The other is the serialized response, saved as retCons-{s}.xml under DiretorioExportacao.RetornoConsulta. Each write goes through Util.Xml.SaveAtFileSystem with the overwrite flag set to true. Each write sits in its own try with a catch (Exception), so a disk problem never interrupts the query, and the comment in the first block says so. That makes six call sites, all with the same shape.

The need comes from the XML utilities moving into the DrateVio.Virtual.Util.Helpers namespace, next to Serializacao. Other services are already being pointed there: the emission and cancellation code uses Util.Helpers.Xml, and the eFrete administrator uses Util.Helpers.Network and Util.Helpers.Serializacao. This file therefore has to reference Util.Helpers.Xml.SaveAtFileSystem. The file lives in namespace DrateVio.Virtual.Services.NFSe, where Util should resolve to DrateVio.Virtual.Util, so the qualified name ought to bind without a new using directive.

I could add a using alias, or leave a forwarding class at the old Util.Xml location, so that no call sites need to change. I prefer explicit qualification at each call. It matches what the sibling files are doing, it keeps it obvious which helper is in use, and it avoids keeping a second entry point alive that could drift from the real one. Before I finish, I still need to search the project for any remaining Util.Xml references, to confirm whether the old class is gone or still being compiled.

Behaviour should carry over. The consolidated SaveAtFileSystem takes the XML text, the path and an optional overwrite flag that defaults to false. It creates the directory if it is missing. It opens the file with FileMode.Create when overwriting and FileMode.CreateNew otherwise, and writes UTF-8 without a BOM. Because every call here passes true, repeating a query that produces the same s replaces the earlier file instead of throwing. That matters, since the same note can be queried many times. Any IO exception, such as an unwritable folder or a bad path, is still swallowed by the surrounding catch. I am not touching Configuracao.Serialize. I am only changing which SaveAtFileSystem receives its result, and I still need to confirm that its return type matches the helper's string parameter.

A test should check four things. First, each of the three query paths writes both the env- and the retCons- file in the configured folders. Second, running the same query twice leaves one up-to-date file per name, with no exception. Third, when the export directory cannot be written, the query still returns its normal result. Fourth, a missing export folder is created by the helper.